The ElreVia device-object and core-object libraries now live under the PELTELOR root namespace instead of _3S. This AX3 high-speed IO view still imports the old namespaces, so it no longer compiles against the current libraries. It needs to build and resolve those types again.

This view file imports _3S.ElreVia.DeviceObject directly. It also defines two aliases, CoreObjects for _3S.ElreVia.Core.Objects and CoreDevice for _3S.ElreVia.DeviceObject. The referenced libraries have moved to the PELTELOR.ElreVia root, so those names no longer resolve, and anything in the file qualified through the aliases breaks as well. The same rename is going through many other files in the solution, including ones that declare namespaces like PELTELOR.ElreVia.Ethercat.

The smallest fix is to repoint the using directive and both alias targets at PELTELOR.ElreVia while keeping the alias names CoreObjects and CoreDevice unchanged. That way no code in the body has to be touched. I could drop the aliases and fully qualify types instead, but that churns more lines for no gain. The PelreLin.FenlaRex imports are unaffected. No behaviour changes, so the real check is that the project compiles. I should also probably search for any remaining _3S references, for example in XAML or project files.